The registration dialogs of the plug-in server need four separate full messages for success (COM/LNS × register/unregister), and the failure message reuses those complete success sentences as its action text, which reads awkwardly and is hard to translate. Each action should instead be named once as a short translatable phrase. The success and failure messages should each be one template that takes that action name. The error trace should also log the readable action rather than an internal resource key. This makes the language files smaller and the wording consistent.

Right now RegistrationEventHandler builds a resource key of the form "Message.Registration.{Com|Lns}.{Register|Unregister}" and uses it in three places. On success it shows that key's text as the whole message. On failure it passes that same text as the first argument into the "Message.Registration.Failed" template, and it writes the raw key into the trace as "{0} failed: {1}". So the four texts behind those keys must work both as a standalone success sentence and as a fragment inside the failure sentence, which they can't really do in both roles. The trace line also records a key, not something a reader understands.

I'll turn the four per-action entries into short action names under "Text.Registration.{Com|Lns}.{Register|Unregister}". I resolve that name once into a local action string before the try block. Success then goes through one new template, "Message.Registration.Done", filled with action via string.Format. Failure keeps "Message.Registration.Failed" with action and ex.Message as its two arguments. The trace uses action too. I'm keeping the same Com/Lns and Register/Unregister selection, so the four cases map exactly as before. I'm not building text by joining sentence parts in code, because a single template per outcome lets translators control word order.

This means the language resources change as well. Every language needs the four "Text.Registration.*" entries and a "Message.Registration.Done" entry with one placeholder. "Message.Registration.Failed" probably needs rewording, since its first placeholder now receives a short name instead of a sentence. The old "Message.Registration.*.*" entries can go once I've checked nothing else reads them. The action lookup is not passed the second argument true, unlike the message lookups; I still need to check what that flag does in GetLanguageTextByKey. A test should confirm that each of the four combinations resolves to an existing text key and that both templates format with the expected number of arguments.